The loop that applies the column chooser's result to the task grid names its loop variable with a bare underscore. That reads like a discard, yet the value is used everywhere inside the loop. It should get a descriptive name so the code is readable. Behaviour must not change.

After the column dialog closes, the code walks frm.Columns. For each ColumnVisibilityInfo it looks through every band in ultraGridTasks for a matching column key. It sets Hidden from IsVisible and sets VisiblePosition from the item's index in the result list. Visible keys are added to visibleColumns, and hidden columns have their filters cleared on band 0. The loop variable is called "_". In C# that conventionally marks a value you intend to ignore, but here it is read six times. A reader could easily misread it or trip over it. I'm renaming it to columnInfo, which matches its type and says what it holds.

This is purely a rename of a local, so logic, ordering and the IndexOf-based positioning all stay as they are. Nothing outside the loop refers to the variable, so no other code needs touching. I need to make sure every use is renamed so it still compiles. A test isn't really needed beyond confirming the chooser still hides, orders and filters columns as before.